When a calculation run processes several formulas, one formula that fails makes the formulas after it fail too. Also, data files are not found when the `s_RR` value is not already written the way file names expect it. Each formula should be judged on its own, and the lookup should work for any valid `s_RR`.

In the loop over `a_Calc`, `l` and `b_Ex` are reset at the start of each formula, but `b_Err` is not. Once one formula sets it, it stays True for every formula after it, so later valid formulas are treated as failed. The fix that matches the existing pattern is to clear `b_Err` next to `b_Ex` at the top of each pass. Clearing it somewhere later would miss paths that exit early. I still need to check that nothing after the loop relies on `b_Err` building up across formulas.

The data file path adds `s_RR` verbatim as the extension. A value with stray spaces or another numeric spelling therefore points to a file that does not exist. Since the `FIX` branch elsewhere now trims, I want the extension to be built from the number itself. So I convert with `CInt` and format through `N_Char`, which probably yields the canonical form used in file names; I need to confirm what it produces. A non-numeric or empty `s_RR` will now throw in `CInt`, so I need to check that callers always pass a number. Tests should cover two formulas where only the first fails, and `s_RR` values written differently that resolve to the same file.